The duplicate-link cleanup loop in the Python model code is hard to follow. Its variables are called pmodel1, pmodel2 and slvs, but they hold links and slave links, not models. Readers misread which entry is kept and which is shut down. The names should say what each thing is, and the behaviour should not change.

The loop walks _links with index i. For each entry it scans backwards from the end down to i+1. It looks for a later entry with the same Model, Account and Magic and a non-null InitialiseCommand. When it finds one, it copies every slave from the earlier entry's GetSlaves() onto the later entry and calls Shutdown() on the earlier entry. It then removes index i, sets remove to true and breaks. The logic is fine. The trouble is that pmodel1 and pmodel2 suggest two models, when both are PythonModelLink instances compared on their Model property. That makes the condition read oddly, and slvs is needlessly cryptic.

I'm renaming pmodel1 to link, pmodel2 to laterLink and slvs to slaves. laterLink says which side survives: the one further down the list. I'm keeping the control flow exactly as it is: same bounds, same break, same RemoveAt(i). It is purely a rename inside one method, so nothing else needs to change. Any existing test of duplicate merging should still pass unchanged.